This file no longer compiles: inside the Peldera.SourceResolver namespace, the bare name `Yarn` used for the yarn lock file and configuration file names now probably resolves to a sibling `Yarn` namespace, not to the shared constants. Yarn detection must keep working unchanged.

`ShouldUseYarnDependencyResolver` decides between the Yarn and npm resolvers by checking whether the yarn lock file, the yarn configuration file, the npm lock file or the npm shrinkwrap file sits in the same relative directory. The yarn checks use the bare `Yarn.LockFileName` and `Yarn.ConfigurationFileName`. A `Peldera.SourceResolver.Yarn` namespace exists. From inside `Peldera.SourceResolver`, the compiler probably looks up the name `Yarn` there before it checks imported types, so the reference misses the constants class. The same kind of clash appears for `GoModules` in the GoModules service.

I could add a using alias or rename the namespace. Renaming reaches much further, and an alias hides where the name comes from. Writing `Common.Yarn` fixes only these two names. Through the enclosing `Peldera` namespace, `Common` probably binds to `Peldera.Common`. The npm names still need a look, though they probably don't clash. The check logic stays the same. A test should confirm that a directory with a yarn lock still chooses the Yarn resolver.